The first-land purchase check in BuyLandPanel casts the table's firstBuy multiplier to decimal even though that value already multiplies with a decimal directly. The redundant conversion clutters the affordability check and the price handed to OwnLand, and it makes readers wonder whether a lossy conversion is involved. The expressions should read without the needless cast and behave exactly as before.

When the player owns no land, the purchase path compares cashMoney against the land price times the firstBuy multiplier from LandTable. It does the same multiplication again to build the OwnLand record. In both places the price from landPrices is cast to decimal, and so is Table<LandTable>.Find(ID).firstBuy. The cost line in between multiplies the same two values with no casts at all. The OwnLand constructor also receives firstBuy uncast as its third argument. Dropping the cast on firstBuy only compiles if the value already converts implicitly to decimal. That means firstBuy is probably declared as decimal or as an integral type, and the explicit cast is just noise that makes the expressions harder to scan.

I am only removing the cast on firstBuy. I am keeping the (decimal) cast on landPrices[ID], because I haven't confirmed that type here. Keeping that cast guarantees the product is still computed in decimal. The value compared against cashMoney and the price stored in OwnLand should stay numerically identical, so nothing else needs to change. A quick test should buy a first land with cash exactly equal to price times firstBuy and check that the purchase succeeds. A second test with one unit less should check that it is refused. A third should check that the stored OwnLand price matches the earlier result.